When a form event's name contains characters that are not valid in a client-side function name, the default (unsuffixed) call emitted after the language-specific conditions uses the raw name. That call then fails to match the generated function. The default call should target the same sanitised name.

At the end of this event output method, after all the language-specific conditions, I add one code statement at IndentLevel.Zero. It is built by formatting FunctionCallDefault around CallFunctionValue, and CallFunctionValue is filled with FormEvent.Identity.Name unchanged. The function being called is probably declared with a name already passed through GeneralConstants.ReplaceCharacters. If so, any event whose name has spaces or other awkward characters produces a call to a function that doesn't exist, or broken script.

The fix is to wrap the name in GeneralConstants.ReplaceCharacters at this call site. I shouldn't write a second local sanitiser, because any mismatch would bring the bug back. I still need to check that the language-specific calls earlier in the method already sanitise the name in the same way; I'm inferring that rather than knowing it. A test should use an event name with special characters and assert that the emitted default call matches the sanitised function name. It should also confirm that a name with no such characters comes out unchanged.